In SetMToonMaterial, the loop variable that walks the VRM material property entries is called `tempMaterial`. It is not a material. It is a MaterialPropertiesVRM, and that is easy to mix up with the Material objects created in the same loop. Rename it so the loop reads clearly. Behaviour must not change.

SetMToonMaterial loops over the MaterialPropertiesVRM array. For each entry it looks up the named shader with Shader.Find and falls back to "VRM/MToon" when that lookup returns null. It builds a throwaway Material, passes it to SetMaterial along with the texture array, and copies it into a new Material. It then destroys the throwaway and adds the copy to _materials. The loop variable is named tempMaterial, but it holds the properties, not a Material. The same body also has copyMaterial and material, which really are temporary and final Materials. A reader can easily think tempMaterial is one of the objects being destroyed or kept.

I am renaming it to materialProperties, which matches its type. Only three places inside the foreach use it: the declaration, the Shader.Find argument and the SetMaterial call. It is local to the loop, so nothing else in the project needs to change. The shader fallback, the copy-and-destroy sequence and the list contents all stay exactly as they are. There is no behaviour to test. A compile check is enough, though any existing material-loading test should still pass.